Two scalar helpers in the DataAccess code store a converted value in a local variable and then return that variable on the next line. The extra local adds nothing and makes the methods noisier to read. Each method should return its converted value directly, with behaviour unchanged.

The first method calls Convert.ToInt32 on tempCmd.ExecuteScalar(), stores the result in a local named result, and returns it. The second method converts the value of the output parameter named by strOutColumnName, stores it in outValue, and returns it. Neither local is used anywhere else, so I can return the converted value directly. Both conversions stay inside the try block, so the finally cleanup still runs the same way. The conversion behaviour is untouched: a null scalar becomes 0, and a DBNull, which includes a NULL output parameter, still throws. The existing comments still describe this accurately, so I keep them.

In the second method, the result from ExecuteScalar is also assigned and then seemingly ignored. That is a separate matter, and I leave it as it is. This is a pure cleanup, so any existing tests should pass unchanged. A test would only need to confirm that both methods return the same values and throw the same exceptions as they do today.